The owner-drawn list items create a new StringFormat with FitBlackBox every time an item is drawn, and they never dispose it. Each repaint leaks a GDI+ object, and this adds up in lists that scroll or redraw often. The text should look the same, but drawing should release what it allocates.

The item-drawing code draws the item image when m_intImgWidth is above zero and ItemImage is set. Then it calls DrawString on fli.ToString() inside rect, with a StringFormat built inline from StringFormatFlags.FitBlackBox. Nothing keeps a reference to that StringFormat, so it is left for the finalizer. StringFormat wraps a native GDI+ handle, and item drawing runs often, so these objects pile up. The other owner-drawn controls in the project have the same pattern, and they get the same treatment.

I am wrapping the StringFormat in a using block around the single DrawString call. It gets disposed right after drawing, even if drawing throws. I considered caching one StringFormat as a field, but then the control has to dispose it itself. A short-lived object per call is simpler and matches the nearby fixes. The flags, brush, font and rectangle all stay the same, so the output should not change. A test should check that a drawn item looks the same as before. It is also worth watching the GDI object count while repainting many times.